Players cannot set a password on a custom online game, and the server browser shows nothing of games that are private. Today it drops every private match from the list, so a game meant for a few friends can only be shared by invitation. Password-protected games should appear in the browser with a visible marker. Choosing one should ask for the password before joining, and cancelling should leave the player on the list. Invitation-only games should stay hidden. The browser's error popup should also open the correct popup screen so the error really shows.

Right now `UpdateGameList` passes every game from `GetAllGames()` through `GetGameWithoutPrivateGames`. Anything private never reaches the scroll list, and the "no game" label counts only public matches. When an element is clicked, `JoinGame(GameDetails)` goes through the login popup and then switches to `MatchMakingScreen` with `infos.PrivateGame = false` and the details. Nothing carries a password. In the error branch further down, the code opens `EScreenMap.Value[EScreen.GenericPopupScreen]` but then casts the screen to `ErrorPopup`. That cast probably yields null, so the error never gets filled in.

Two kinds of private game need to be told apart. Invitation games belong to specific invited players and must stay out of the browser. Password games are also flagged private in `configuration.@private`, but anyone who knows the password should be able to find them. The existing filter treats both the same. I'll use a new matchmaking helper, `GetGamesWithoutInvitationGames`, which drops only games whose configuration `IsPrivateGame` reports as private. I still need to confirm that `IsPrivateGame` checks the invitation option and not the `@private` flag, because the split depends on that. I'll reword the comment so the empty label describes open and password games.

For the prompt, the simplest option is to keep `JoinGame(GameDetails)` as the entry point that `OnJoinGameClick` already reaches. If the game is private, it stores the game in `m_GameAskingPassword`, clears `m_PasswordInput` and shows `m_PasswordPanel`. Otherwise it calls a new `JoinGame(GameDetails, string)` overload with an empty password. The existing body moves into that overload and sets `infos.Password`. A separate popup screen would be the other route, but that means routing a callback through `ScreenManager` for one text field. An in-screen panel with OK and Cancel handlers is lighter and keeps the list visible behind it.

There are edge cases to handle. The OK handler reads the stored game and clears it before hiding the panel. It does nothing if the stored game is null, so a stray second click can't join twice. Cancel clears the stored game and hides the panel. The input is cleared every time the panel opens, so a password typed for one game never carries over to another. An empty password is still sent as-is; the server decides what happens. I'll also set `data.ListPosition` from the scroll list's item count after `AddElement`, so each element knows its own index. Changing the error popup to `ErrorPopupScreen` makes the screen match the cast.

Other parts have to move with this. `ScreenMatchMakingInfos` needs a `Password` field. The matchmaking screen has to pass it to `MatchMakingManager.JoinGame(gameId, password)`, which now takes an optional password and hands it to `SetupGameToJoin`. `ServerBrowserElement` gets an `m_Password` icon driven by `configuration.@private`. `CustomGameScreen` needs a password input so these games can be created in the first place. In the prefab I must wire up the panel, the input field, and the OK and Cancel buttons to `OnPasswordOkClick` and `OnPasswordCancelClick`.

Tests should check the following. A game with the invitation option never appears in the list, while one with only `@private` set does. Clicking an open game goes straight to login with an empty password. Clicking a password game opens the panel, and OK carries the typed text into `infos.Password`. Cancel joins nothing and clears the pending game. Pressing OK with no pending game does nothing. The error path opens the error popup with a non-null `ErrorPopup`.